When the latest-exam panel loads for a new registration, the findings and suggestion boxes and the title can still show the previous patient's text if the query fails or returns no rows. They should start empty and the title should revert to its default, so stale results are never shown against the wrong patient.

The load routine already calls axViewBox.ClearData() before appending images, so that an earlier registration's images don't linger. The text side gets no such reset. txtimage, txtreference and lblTitle are only assigned inside the branch where dtResult.Rows.Count > 0. The existing comment even says that on failure or with no rows they keep their earlier content. That is the cause: a registration with no prior exam quietly inherits the last patient's findings and suggestion.

I'll reset the two text boxes to empty and set lblTitle back to "最近一次检查项目" right after the viewer is cleared, before the query runs. I'd rather do this than add else branches after the query, because it also covers the failure path without touching each exit. The row-populating code stays unchanged, so a successful query still overwrites these values. I'll update the comment to match the new behaviour. A test should load one patient with results, then one with no rows, and check that both boxes are empty and the title is the default.